The DOS command handlers in the Veldelor.RtuTerminal.Comm.Dos namespace subscribe to Cancelled events using the fully qualified type name Veldelor.RtuTerminal.Comm.OperationCancelledReason. This is noisy and ties them to one namespace path. They should refer to the cancellation reason type by its short name, consistently and with no change in behaviour.

Today each place that wires `op_Cancelled` to a command's `Cancelled` event, such as `changePath` here and `setPath`, `removeDir` and the clear operation elsewhere, spells out `Veldelor.RtuTerminal.Comm.OperationCancelledReason` inside the `ValueEventArgs` generic argument. The code sits in `Veldelor.RtuTerminal.Comm.Dos`, so the enclosing `Veldelor.RtuTerminal.Comm` namespace is already in scope. That probably means the short name `OperationCancelledReason` resolves to the same type. The long form is only clutter. I also suspect the type may be moving or being reorganised in other files, and the full path would then break every handler separately.

I'll use the short name at both subscriptions in this file and at the matching ones in the sibling handler. I'll leave `Technology.ValueEventArgs` and `System.EventHandler` as they are, since I'm only changing the reason type. I still need to check that no `OperationCancelledReason` exists in `Veldelor.RtuTerminal.Comm.Dos` itself, and that no using alias shadows the name. Either would make the short name resolve to a different type. There is no runtime change, so the test is just that the project compiles and that cancelling a `cd` still reaches `op_Cancelled`.